Some of the configurator forms' save code is harder to read than it needs to be. The AI3 informational check compares one enum against ExtEventType.None but the other against a bare 0. The SCM baud-rate parse has a cast that does nothing. The VRA filter error builds its message in a throwaway variable. I want these cleaned up so the code states its intent plainly and reads consistently with the similar cleanups elsewhere. Behaviour should not change.

In the save routine, the note about analog input 3 is shown when either AI3High or AI3Low is set. The code tests AI3High against ExtEventType.None but tests AI3Low against a literal 0. I'll write both sides against ExtEventType.None so the condition reads as one idea. This is only equivalent to the current behaviour if None really is the zero value of ExtEventType, so I need to check the enum definition before relying on that. A test worth pinning: with both fields None, no message appears; with only AI3Low set to a non-None value, the message does appear and the save still goes ahead.

The other two edits are purely cosmetic. cmbSCMBaudrate.Text is already a string, so the (string) cast before int.Parse adds nothing. I'll leave the parse itself alone: it is still int.Parse on the combo text, with the same failure modes it has today. The VRA DbfFilter check builds the message into a local s5 and then throws it. I'll throw the same concatenated resource string plus " (VRA)" directly, so the exception type and text stay identical. These go alongside similar tidy-ups in other forms, such as the baudrate typo fix, the BinTrace.Category flags and MathUtil.rad2deg. None of them should alter what the user sees. A save with an empty VRA filter should still raise the same message.